The board simulator's ADC only knows one force: the tool pressing into the surface along Z. That makes it impossible to run a shear or pull test end to end on the simulator. Pushing sideways along Y or lifting the tool never produces a load, so there is nothing to break and fallback detection has nothing to find. I want a test to be able to place a ball bond to shear or a wire bond to pull, each with a strength in N. The force should then rise with travel and collapse when the bond breaks.

Tool protection also needs to behave sensibly afterwards. Once difference detection has stopped the axes, clearing the error or disabling protection must let the tester recover rather than stop again or stay busy.

Today the ADC simulator computes force from Z alone: it converts StageZP's axis 0 position to metres and returns Stiffness times how far Z is beyond SurfaceHeight. Larger Z means lower, into the surface. The ADC has no link to the XY stage, so a Y move cannot register at all. A shear method that touches down, rises to ShearHeight and travels along Y will record zero force. A pull that lifts the hook is no better. The new force tests on the simulator need a bond that resists and then gives way, so fallback and non-destructive holds can be exercised.

I'll model the two bonds as spring loads added on top of the surface load, reusing Stiffness. For a shear, the bond's top sits BondHeight above the surface, at Z equal to SurfaceHeight minus BondHeight. While the tool is lower than that top, any Y beyond BondY presses with Stiffness times the overlap. For a pull, the hook first has to be lower than the loop's top to catch the wire. After that, lifting above the top stretches it with Stiffness times the height above it. The hooked state is part of the bond, so setting PullBondStrength resets it. A test that places a fresh wire therefore doesn't inherit a catch from an earlier one.

Breaking happens in Advance, before sampling reads Force. Once a load reaches its strength, I set the strength back to 0, which removes the bond and makes the force drop. This gives difference detection the fall it watches for. A strength of 0, the default, means no bond, so existing behaviour is unchanged unless a test opts in. A default BondHeight of 50 µm fits the short moves the tests make.

The ADC needs the Y position, so it gets a StageXY property, and the simulator wiring must assign boardStageXY next to StageZP. The step-to-metre conversion that Force used inline becomes a shared helper taking a stage and an axis, with the same fallback to defaultStepsPerMetre. A null StageXY simply means no shear load, and a null StageZP still returns 0.

The tool protection side concerns recovery. IsBusy currently reports busy whenever difference detection has fired but not yet stopped, even if detection is off. After a stop, clearing the error probably resets the stop flag. The old state, detected but not stopped, would then stay busy and trigger another stop after the timeout. I'll make a difference stop consume the arming, so each SetDifferenceDetection yields at most one stop. DisableToolProtection will turn difference detection off as well as the limit, and IsBusy will require detection to be enabled. An explicit disable then means nothing stops the axes. I still need to check what ClearToolProtectionError resets, to be sure this sequence holds.

Tests should pin down several things. A destructive shear's recorded peak should sit near the set strength, and the force should collapse afterwards. A non-destructive shear below the strength should leave the bond in place. A pull should give no load when the hook never went below the loop's top, and should break at its strength when it did. Finally, RecoverFromToolProtectionError after a fallback stop should leave the ADC not busy and the axes free to home. Disposal must reset both strengths and the surface height so tests don't leak bonds into each other.